Every time someone opens the virtual command editor for an interface slot and closes it, the dialog window is left undisposed, so its window handle and controls linger until garbage collection. Repeated edits keep leaking these resources. The editor dialog should be released as soon as the user finishes with it, whether they cancel or save. The cancel and save behaviour must stay as it is.

The handler gets the slot's commands with GetVirtualCommands(this.InterfaceNo) and builds a Form_VirtualCommand over a DeepClone of them. It then calls ShowDialog and returns early on DialogResult.Cancel. On any other result it stores frm.VirtualCommands through SetVirtualCommands and calls SaveVirtualInterfaceConfig. A form shown with ShowDialog is not disposed when it closes. Nothing here calls Dispose, so each edit leaves a dead form holding its handle and child controls until a finalizer runs. The fix is to wrap the form's lifetime in a using block. It has to enclose the Cancel check, the SetVirtualCommands call and the save, because those still read frm.DialogResult and frm.VirtualCommands. Disposing right after ShowDialog, before those reads, would work for plain properties but is fragile. A try/finally would also do the job, but using is shorter and covers the early return on cancel.

Reading VirtualCommands on a form that is closed but not yet disposed is fine. Dispose then runs on both the cancel and the save paths. I should probably check whether Form_VirtualCommand does its own cleanup in Dispose, and whether other dialogs in the project follow the same undisposed pattern. A test should confirm that cancel still leaves the stored commands unchanged and that OK still stores and saves them.